The static CreateNew factories across the ParamItem family take their main parameter ID as `param1`, even though there is no second parameter of the same kind. The name is confusing next to `paramInPreset` and looks like a leftover. Give the argument a clear, consistent name in every factory, including the range and read-only variants, and leave behaviour unchanged.

In this file, both ParamItemRangeSimple<T>.CreateNew and ParamItemRangeSimpleReadOnly<T>.CreateNew take `PARAMETER_ID param1, PARAMETER_ID paramInPreset, bool bIsInPreset`. Each builds a preset flag with ParamItemSimple<T>.CreateNewInPreset and then passes `param1` by value into the constructor alongside `ref presetflag`. The "1" suffix suggests a numbered series of parameters, but there is only this one. I rename it to `param` so the two IDs read as "the parameter" and "its in-preset parameter". I apply the same rename to the sibling factories in the other classes (ParamItemSimple, ParamItemUnitSimple, ParamItemEnumSimple, ParamItemUnitRange and the read-only types) so that all of them share one signature.

This is a pure rename of each factory's parameter and its one use in the body. Positional callers are unaffected. I could leave the type's name out of the argument name or pick something longer like `paramId`, but `param` matches the existing `paramInPreset` style. One thing still needs checking: whether any caller uses the named argument `param1:`, because such a call would stop compiling. No new test is needed. The existing construction tests should keep passing, and a build proves the rename is complete.